The Dapper benchmark setups and bodies carry needless temporaries. They copy `CreateConnection`'s tuple into locals and then into fields, and they accumulate an insert count that is only assigned once. Tidy this so each benchmark reads plainly and keeps exactly the same behaviour and return values.

In `DapperPragmaSweep.Setup`, `CreateConnection` returns a tuple. Its parts go into locals `f` and `c` and are then copied into the `factory` and `connection` fields. `InsertRawOne` starts `total` at zero, stores the inserter's result in `r`, and adds `r` to `total` once. Neither step does any real work. I can deconstruct straight into the existing fields with `(factory, connection) = CreateConnection(...)`, and initialise `total` directly from the `Insert(...).GetAwaiter().GetResult()` call.

The transaction scope, the `Commit` and the returned value all stay as they are, so the benchmark measures the same thing. The same pattern appears in the other pragma benchmarks, in the GC, integrity, backup, migration, fsync and ORM benchmarks, and in `DapperMassiveSweep`. I want to treat them the same way. Where the factory is unused, deconstruct with a discard. No new test is needed. The benchmarks should still build and return the inserted row count.